The plugin code enum is referenced under many different, inconsistent names across the core service. The GetMetadata backup step uses HypervisorPluginCode, SmOraclePluginCode and SmSqlPluginCode. Other activities use SmSql, SQL, Sql, SC_SQL, SmVirtual and so on. These names do not line up with the product short names (SMSQL, SMO, VSC, SDW) now used for the plugin code values. The task is to make every use in this backup metadata step refer to the plugin codes by their product names. Behaviour stays the same: the hypervisor path is the default, and each plugin's metadata call is unchanged.

Today the metadata step reads "PluginCode" from the workflow context and falls back to HypervisorPluginCode when it is absent. It then switches on that value. Oracle and OnCommand share one branch that builds the endpoint through SmWorkflowHelper.GetEndPointURL and posts to GetMetadata. The SQL branch adds the "DISCOVER_RESOURCES" objects and calls RestAdapter.InvokeUrl against SqlProtectionService. The hypervisor branch builds its URL from the SMSServerURL app setting. GetPluginInfo also special-cases the hypervisor code and returns early. The enum members are being renamed to product short names across the codebase: SMSQL, SMO and VSC, plus SDW elsewhere. So every reference here has to follow, or the file stops compiling.

I map the names one for one. HypervisorPluginCode becomes VSC, both as the context default and as the switch case and the GetPluginInfo check. SmOraclePluginCode becomes SMO, and SmSqlPluginCode becomes SMSQL, including the argument passed to InvokeUrl. OnCommandPluginCode keeps its name, and I leave it alone. I am not adding aliases or keeping the old members as obsolete duplicates. Having two names for the same value is exactly the inconsistency being removed. It would also let the hypervisor default and the VSC case drift apart if someone changed only one of them.

The subtle part is that the default and the case label have to stay the same member. A context with no PluginCode must still reach the VSC branch and the early return in GetPluginInfo. Other code probably keys context entries on SmPluginCode.X.ToString(), as the clone cleanup does. If any stored or serialized data relies on the old member names as strings, that needs a look, because renaming changes ToString output. The underlying numeric values also need checking so they stay stable. A test should confirm three things: the empty-context default still routes to the hypervisor URL path, SMSQL still invokes SqlProtectionService/GetMetadata with the discovered databases, and SMO still goes through the shared endpoint branch.